The companion describing OptionalPinRange's properties probably no longer builds against the shared companion helpers. I want it compiling again, with the "_UseRange" property info still set up when the class initialises, so the range editor keeps working.

The static setup builds a TypeAndMaps from s_describesType and s_maps. It then calls CompanionBase.MakePropInfo with s_name_UseRange, passing s_propUseRange as an out argument. MakePropInfo probably takes that slot by ref now. The sibling companion calling it for s_propAppsRange and s_propAbsoluteRangeString is being moved to ref at the same time, so this call site probably no longer matches. I'll pass ref here rather than turn the helper back to out, because that would touch every caller. A ref argument needs a definitely assigned variable, and a static field always is, since it starts as null. The file also has a using static for Selmerix.Localization.Arg. It is probably unused or brings in a clashing name, so I'll drop it. I still need to check that nothing in the file uses Arg members without qualifying them.

I should also look for any other MakePropInfo callers still passing out. A test should force this companion's static initialisation and check that it throws nothing. It should also check that s_propUseRange is non-null afterwards and resolves to the "_UseRange" member of OptionalPinRange. The range entries merged after this class's own names should still appear in both maps.